Pressing Fight on a non-friend's character info panel is refused with the "challenge denied" notice even when that player allows challenges. Players who have disabled challenges, meanwhile, can be fought. The check should refuse only non-friends who have disabled challenges, so normal challenges reach the formation screen.

Today OnFight refuses the fight when m_bChallengeDisable is false and the target is not my friend, per IsMyFriend on SYSFriendSystem. The flag's meaning is inverted here. A player who has left challenges enabled is blocked with ConstString.ChallengeDenied. A player who turned challenges off is let through. The comment above the check even documents the wrong reading. The fix is to drop the negation on m_bChallengeDisable so the guard reads "challenges disabled and not a friend". Friendship should still override the setting. I'll rewrite the comment to match rather than keep the confusing wording.

Edge cases: a friend gets through whatever the flag says, and a non-friend with the flag set is refused. The test should take a fresh UICharacterInfo whose target is a non-friend with challenges allowed and invoke OnFight. It should then assert that the formation system's battle type is EBT_Casual_Fight and that a scene load started. Afterwards it should clean up the formation data and return to town.